The management area has no way to see a company's staff at a glance. We need a staff directory page that lists each employee's full name, company, position, business unit, area, work email, mobile, extension and whether they are active. It should offer filters by company and position, with business-unit and area choices that follow the chosen company and unit. Separately, the active-companies list used when assigning companies to a user should say which companies that user already has. Both behaviours need end-to-end test coverage so they don't quietly regress.

The test class already drives the site end to end through `_sitio`. It has helpers for each kind of check: `Exito` for form submissions, `Datos` and `_sitio.Listar` for DataTables-style JSON, `_sitio.Pagina` for rendered HTML, `CrearEmpresa`, `Insertar` and `Sitio.Sql` for setting up data, and `Sitio.Unico` for names that don't collide. Nothing covers the staff directory yet, and nothing covers the per-user `Asignado` flag that `Gestion/Empresa/ListarActivos` should return when it is given a `usuarioId`. I'm adding both tests to this class rather than writing business-layer unit tests, because the rest of the suite checks behaviour over HTTP. That way the controller's route, its parameter binding and the JSON shape are all exercised together.

For the assignment flag, the test creates a uniquely named company and searches for it so the result is a single row. It checks that `Asignado` is false, writes a `UsuarioEmpresa` row for user 1 directly with SQL, and checks that the same query now returns true. A small lambda re-runs the request so both reads go through the same query. Inserting the link with SQL keeps the test about the listing alone, not about whatever screen is used to assign companies to users.

The directory query in the new business class uses inner joins from `Empleado` to `Persona`, `Empresa`, `Cargo`, `UnidadNegocio` and `Area`. The test employee therefore needs every one of those links. I build the unit and area through their own create endpoints and read their ids back from their listings. I create the position the same way, with a unique name. The `Persona` and `Empleado` rows go in by SQL, which is probably simpler than running the full employee form. Because the name is built with `concat_ws`, the null second name and second surname are skipped. The expected name is then "Laura" followed by the unique surname, and the company carries that same unique string. The `Estado` column should read "Activo" without the test setting it, which relies on the `Empleado` default; I need to check the schema default before relying on that.

The test should also pin down the filters. The rendered page must include `<option>` entries for the new company and the new position. The cascading endpoints must return exactly "Digital" for the company's units and "Creativa" for the unit's areas. Searching the listing by the unique name must return one row.

I compare the row as one joined string over Nombre, Empresa, Cargo, UnidadNegocio, Area, CorreoEmpresarial, Celular, Extension and Estado. That fixes the column aliases and the formatting in a single assertion, and a failure shows the whole row at once. The controller, the views and the cascade actions still have to exist and use those aliases and routes for this to pass.